The toggle bank handlers use single-letter locals (x, y, z) for very different things: a flag byte, a converted byte array, a decoded status value, the message payload and the reported AOC value. The same letter means different things from one method to the next, so the code is hard to read and hard to compare across the related handlers. I want each local to have a name that says what it holds, with the same names used across the sibling handlers. Behaviour must not change in any way.

In DualBankToggleHandler, the method that takes `enabled` picks a flag byte (`ConstantLookup.ol(3)` when true, `ol(1)` otherwise). It places that byte at index `ol(1)` of a new array and writes it to bank `ol(7)` at address `ol(8)`, between an unlock and a lock. SetNodeValue turns the value into UInt16 bytes, reverses them on little-endian hosts, and writes them to address `ol(9)`. HandleMessage acts only when `message.DC` is `ol(7)` and `message.Addr` is `ol(9)`. It decodes a UInt16 at offset `ol(1)`, and the result is fixed by a constant when `_enabledValue` is set. ProcessMessage reverses `message.Data` in place on little-endian hosts and then reads the UInt16 it reports. All of these locals are named x, y or z, and x alone means three different things.

The fix is a rename only. I'll use enabledFlag for the byte written, valueBytes for the converted value, statusValue for the decoded status, data for the payload alias, and aocValue for what goes to AddAocValueRow. AltToggleBankHandler and ToggleBankHandler have the same shape, so they get the same names. One difference is that AltToggleBankHandler's HandleMessage reads a single flag byte, so enabledFlag fits there too. The code suggests bigger changes, such as pulling the shared unlock/write/lock sequence into a helper or copying the array before reversing it. I'm leaving those alone: each would change structure or behaviour, and this pass has to stay a pure rename that is easy to review.

The in-place reverse is the detail I need to keep exactly as it is. `data` is still the same array as `message.Data`, not a copy, and the existing comment about that should stay next to it. I also must not touch any `ConstantLookup.ol` argument, offset, bank or address while editing these lines. The ternaries and the `_enabledValue` branch need to come out identical apart from the new names. There are no new code paths, so there are no new edge cases. Anything that reflects on local names is unlikely, but it probably deserves a quick search.

Existing tests should pass unchanged. If they don't already, they should fix the bytes each setter passes to WriteMemoryBank, including the byte order from SetNodeValue on a little-endian host. They should also check both branches of HandleMessage, and that a message with a different DC or Addr adds no enabled row. For ProcessMessage, they should check the value reported and that `message.Data` is left reversed afterwards.